Configuration view models fetch their entity agent on their own instead of being handed one. That ties each page to a single concrete agent and a synchronous startup. The agent should be supplied to initialization and entity updates, and initialization should be awaitable.

In this view model, UpdateEntity takes no parameters, and Init returns an Error after setting up commands and clearing IgnoreModified. The base class contract is probably changing so that the caller passes an IEntityAgent to UpdateEntity, UpdateViewModel and Init. Init then returns a Task with the Error as an out parameter. The sequence view model's GetEntityAgent also returns the interface now. Every override has to follow the new signatures or the build breaks, which is why other pages gain empty UpdateEntity(IEntityAgent) overrides. The method is probably abstract now.

Here the change is in the signatures and in how Init returns its result. The body of UpdateEntity stays as it is, including the name trimming and the length check on LastIp. Init does no real asynchronous work yet, so I assign error = Error.OK and return Task.CompletedTask rather than making the method async. I still need to look over the callers so they pass the agent and await Init. A test should check that Init gives Error.OK, creates the commands and clears IgnoreModified.